The SCADA forms code names the datasource support element type in several different ways. This file uses SupportElementTypeID.Datasource. Other places use ScadaElementTypes.Datasource, ProjectSupportElementType.ScadaDataSource, SupportElementTypes.ScadaDataSource or ApplicationSupportElementType.ScadaDatasourceType. Signals have the same spread. Readers can't easily tell whether these all mean the same type, and each alias is one more thing to keep in step. We want every lookup of the datasource and signal support element managers to go through one shared enumeration, so that there is a single source of truth. Behaviour must not change.

This editor model asks CurrentProject.DomainDataSet.SupportElementManager for the datasource manager in many places. Mementos are built there, table names and timestamp/value fields are validated there, and the Database_CustomizeSQLStatements flag is read there. NewSingleDatasourceEditorModel and the undoable reset of that flag use it too. Each of these passes SupportElementTypeID.Datasource, and the UndoableDomainFieldModifiedAction takes that same identifier as its element type. Nothing is functionally broken. The problem is that the same concept has several names across the code, and this file uses one of them.

The connection editors, the OPC datasource editor, the signal/datasource dialog, the domain datasource loader and the signal chart data loader each use one of the other aliases. One is ScadaElementTypes.Datasource, another ProjectSupportElementType.ScadaDataSource, another ApplicationSupportElementType.ScadaDatasourceType. I'm standardising on SupportElementType.ScadaDataSource and SupportElementType.ScadaSignal, cast to int wherever the API expects an int. In this file that's every datasource lookup plus the undo action's type argument. Most call sites already use the `(int)SomeEnum.Member` pattern, so `(int)SupportElementType.ScadaDataSource` keeps the file consistent with them. I'm not changing the SupportElementManager signature, because that would spread well beyond these forms.

The real risk is numeric identity. This is only a rename if SupportElementType.ScadaDataSource has the same integer value that SupportElementTypeID.Datasource and the other aliases produce today. Otherwise every field lookup here would hit the wrong manager, and the field names would fail to resolve or resolve against the wrong element. I need to check the enum definitions before trusting the change. Signals need the same check: the old ScadaSignal aliases must match SupportElementType.ScadaSignal.

The undo action matters most. If the element type recorded in UndoableDomainFieldModifiedAction changes, undoing "customize SQL statements = false" could target a different manager than the one the field came from. Using the same expression for both the manager lookup and the action keeps them aligned, and that holds whatever the numeric value turns out to be.

Other files need the same treatment, and some are beyond these forms. The enum has to be reachable from this namespace, which may mean a using directive or a project reference. Once nothing references the old aliases, I can decide whether to delete them or mark them obsolete. A search for SupportElementTypeID, ScadaElementTypes, ProjectSupportElementType and the rest should come back empty before I call this finished. Removing them early would break any caller I missed, so the search comes first.

Tests should pin down two things. First, the integer value of SupportElementType.ScadaDataSource and ScadaSignal should equal the values the old aliases had, so a renumbering shows up immediately. Second, an editor-level test should open a database datasource, toggle and reset Database_CustomizeSQLStatements through the question prompt, and confirm the field is false and that undo restores it. That exercises the lookup and the undoable action together.